The ingredient parameters view model has fallen out of step with the shared APIs it calls. It passes named arguments that no longer match the current parameter names of the folder navigation constructor and of the parameter set-value argument. Its min/max restriction decorators also leave the row type to inference. The sibling packaging-material view model has been brought up to date, but this one probably no longer builds. I want the ingredient parameters screen to build against the current APIs again and to behave as before: folder filtering, min/max cell restrictions, and saving a visual value through the shared function.

In the constructor I build `ParameterFolderNavigation` with the `listParameters` folder ids passed under the name `folderFilterIds`. The packaging-material view model now passes the same kind of sequence as `folderIdsToFilterOn`. That tells me this is the constructor's current parameter name, so the old name here will not bind. When a visual value is set, I build a `ParameterSetValueArg` with `inputByUser: true`. The flag that type now exposes in that position appears to be `shouldCalculateExpressions`. Before I switch to it, I still want to look at the constructor and confirm that this flag carries the intent of a user edit, namely that the shared function `SetParameterValueFromVisualValue` should re-evaluate expressions. Otherwise I would only be renaming blindly.

The two `WithDecorator` calls on the minimum and maximum visual value columns pass a lambda to `ParameterRestrictionsDecorator` and then three property selectors for min, max and visual value. The sibling file writes `WithDecorator<ParameterValue>` explicitly. I'll do the same here. The generic argument probably cannot be inferred reliably from an untyped lambda together with those selectors, and stating it keeps both screens consistent. I'm keeping the selectors positional rather than switching to the `otherBoundFields` named form the sibling uses. Only the call shape the compiler needs should change here, and the columns should keep their bound fields.

I'm choosing to update the call sites rather than add back-compat overloads or aliases under the old names. Those would leave two spellings of the same intent, and the other callers are already moving to the new ones. A test, or at least a manual check, should confirm three things. The folder navigation still shows only folders that contain parameters. The min/max cells still get their restriction decoration for numeric and price parameters and stay read-only otherwise. Editing a value still calls the shared function with the data type name and the flag set to true.